The TCP thread marks the wrong port as active for sending. Its send flag is set on the PC LAN port, but outgoing traffic now belongs to the Modbus/TCP link. The thread's "in use" flags need to match the ports it actually serves, so that nothing else runs or blocks on a port this thread does not handle.

When the thread starts, it sets BaseForm.Ocn1.DoFlags to true for OcnPortNoEnum.LAN_HOST (receive) and for OcnPortNoEnum.LAN_PC (send). On shutdown, just before CloseTcpServer, it clears the same two flags. The new MODBUS_Tcp_Class is driven from this thread rather than having a thread of its own, and it queues incoming data into the LAN_MODBUS receive queue. So the port this thread really services on the Modbus side is LAN_MODBUS, not LAN_PC. Keeping LAN_PC flagged would leave another consumer thinking it is busy, and LAN_MODBUS would look idle.

The fix is to swap LAN_PC for LAN_MODBUS in both places. Start and exit must stay symmetric, otherwise a flag stays stuck after shutdown. LAN_HOST stays as it is. I should still check whether any other code reads DoFlags[LAN_PC] and expected this thread to own it. A test should confirm that both flags are true while the thread is running and false after it exits.